Looking up pools by ACL instance ID does not work as expected: the generated query's filter does not bind to the ACL ID value that is passed in. Pools for a given ACL instance should load correctly, with the ID passed as a real bound parameter.

Right now the method that builds the pools query puts a colon and the raw value of `s_acl_id` straight into the WHERE clause. That gives something like `ACL_INSTANCE_ID=:123`. Only after the text is built does it call `AddParameterInType(s_acl_id, DbType.Int32)`, and it never uses the name that call returns. So the placeholder in the SQL is named after the value, not after the parameter that was registered. The bound parameter and the text do not match, and the query either fails or does not filter as intended.

My plan is to register the parameter first and then build the filter from the name it returns, `v_aclId`. I drop the hand-written colon, since the helper probably returns the name with the provider's prefix already on it. I still need to check `AddParameterInType` to confirm this. I also want to look for other builders in this class that use the same value-concatenation pattern. A test should check that the command text refers to the registered parameter name. It should also check that the parameter carries the given ID as an Int32, and that only pools with that ACL instance ID come back.